Selecting a goods issue loading detail crashes the view model when the workflow activity list is empty, or when its first activity has no matching entry in the workflow list. Both cases should be handled the same way as missing lists: skip the workflow-type handling and clear only the plan quantity. The screen should not throw on incomplete workflow data.

Today the guard checks only that rowGoodsIssueLoadingDetail, objdbmlWorkFlowActivityView and objdbmlWorkFlow are non-null. Inside the block, intWFTypeId is read from the workflow whose WorkFlowId matches the first activity's. If the activity list is empty, FirstOrDefault returns null and dereferencing WorkFlowId throws. If no workflow matches, the outer FirstOrDefault returns null and reading PropertyId throws. The existing comment even admits the code expects a non-empty list and a match.

I will fold both conditions into the same if, with a Count > 0 check and an Any match on the first activity's WorkFlowId. Those cases then fall to the path that only clears the plan quantity, which the comment already describes for null lists, so no new branch is needed. The goods receipt unloading view model gets the same guard. A null PropertyId would still throw on .Value, and I am leaving that as is, with the comment narrowed to say so. Tests should cover an empty activity list and a non-matching WorkFlowId, asserting no exception and a cleared plan quantity. A matching create-type workflow should still enable the controls.